Calls to the timeline lookup in the skill footer view, and similar game-summary code, are cluttered with explicit casts that add nothing: an int cast on playStartInning, and enum casts on values that already have the right type. The casts obscure intent and could hide type mismatches later. Remove them without changing behaviour.

In DTFViewSkill, both skill paths call detail.GetTimelineNewlyArrived((int)detail.playStartInning). One path runs after the skill has been used and the play record has been sent to the API. The other is the tutorial path, which calls GameSetSkill and GameDTUpdateSkill first. The cast tells a reader that playStartInning is not an int, or that the method expects something different. I need to check the declared types of playStartInning and of the GetTimelineNewlyArrived parameter. If they already match, the cast is pure noise and I can simply drop it. If they do not match, dropping it would change overload resolution or fail to compile, and that would be a real change in behaviour.

The same cleanup applies in GameSummaryRoundController. There, the foreach already declares type as GameInningType, so every (GameInningType)type cast is redundant. None of this should change runtime behaviour. The check is that the project compiles and that the timeline after a skill, and the summary replay, behave exactly as before. A test could confirm that the newly arrived timeline items for a given start inning are the same as before the change.